In the document preview fragment, the local that holds the article_apercu ImageView is called addToMyFavouriteButton. It is not a button and has nothing to do with favourites. That misleads anyone reading the binding code. The name should say what the view is, and behaviour should stay exactly the same.

Right now OnCreateView looks up the ImageView with the id article_apercu. It stores it in addToMyFavouriteButton and binds its "Thumbnail" target to vm.Document.Thumbnail before calling set.Apply(). The name is probably left over from copying code somewhere else. I'll rename the variable to apercu so it matches the resource id, and keep the FindViewById call, the "Thumbnail" binding name and the Apply call as they are. The nearby comments about the custom binding and Apply still hold, so I leave them alone.

This is part of a wider naming cleanup. The same thing happens in DocumentThumbnailView, where an ImageView is called context and becomes preview. There are also the misspelled tmpIntentLoaclActivity locals and some redundant casts. The rename is local to the method, so nothing else references it. There's no behaviour to test beyond the thumbnail still showing, which a quick manual check of the preview screen covers.